The project fails to compile because several files import namespaces such as _3S.ElreVia.Core.Navigation and _3S.ElreVia.ComponentModelWin that the referenced libraries do not supply. The build should succeed again without changing behaviour, since nothing in these files uses those namespaces.

This file opens with using directives for _3S.ElreVia.Core.Navigation and _3S.ElreVia.ComponentModelWin. As far as I can tell, nothing in the file needs a type from either one. The assemblies we currently reference probably contain no types in those namespaces, so the compiler rejects the directives as unknown namespaces even though nothing depends on them. Deleting them would work, but I'd rather comment them out with a short note saying the namespace is unused and has no type here. That keeps the intent clear and makes them easy to restore if the full libraries come back.

Many other files in PELTELOR.ElreVia.VisualElem import unused namespaces in the same way, such as Core.Variables, FPTrace and RecipeManObject. They need the same treatment, including directives nested inside a namespace block. The check is simply a clean compile with no missing-namespace errors and no new unresolved type names.